Photo plaque dimensions and notes don't line up with the part in the viewport. They are built from raw member-space coordinates, so they ignore both the member's pose and where the item sits in the world. Their labels also carry no measured value, and the code no longer fits the reworked viewport dimension shape the other templates now use. I want every photo plaque dimension, note and print-view box span drawn at the part's real world position, labelled with its millimetre value, with the same keys as today, so plaque annotations behave like the other templates.

Right now the photo plaque annotation code builds each `ViewportDimension` from the item id, group, key, group label and label text. It passes `V(from)`, `V(to)` and `V(offset)` straight through, with `Precise` set as a property. `Dim` takes a `member` name and uses it only in the key. The points are never moved through that member's frame or through the item's world mapping. So a plaque that is moved, rotated or posed in an assembly shows its dimensions floating at member-local coordinates. The `value` argument reaches `Dim` but never appears in the label. The print-style `Roll` helper has the same gap after its vertices are transformed by `own`: it hands `from`, `to` and `offset` over unmapped and tags them with `Assembly` and `Role`.

The dimension type now takes a kind, world-space start and end, an offset vector, the final label text and a key. The other templates have already moved to it: plant clip, shim wedge and the template that mapped through `placement.Point` and `map.Point`. I'll follow the same pattern here. I'll add two small local helpers. `M` sends a point through `map.Point`. `W` first transforms a member-space point by `frames[member].Matrix` and then applies `M`. `Dim` and `Note` will use `W`. `Roll` already works in member space via `own`, so it only needs `M`.

The offset is a direction, not a point, so I won't map it as a point. I'll compute it as the mapped image of `from + offset` minus the mapped image of `from`. That way the rotation of the pose and mapping applies correctly, and the translation cancels out. Notes get a zero offset. The constructor needs a kind for them, so I'll pass `Diameter` for notes and `Linear` for real dimensions. I still need to check how the renderer treats that kind for a two-point leader with text.

The label now holds the value. In `Dim` it is formatted with `PlqMm3` when `precise` is set and `PlqMm` otherwise, followed by " mm". In `Roll` it starts with the role, then the label, then `PlqMm3(Vector3.Distance(from, to))` " mm". That distance is taken before mapping, so a scaled world mapping won't change the number shown. Keys keep their current form, `{itemId}.{member}.{key}` and `{itemId}.{role}.{key}`, so anything that selects or persists dimensions by key should still match. The existing comment already warns that two outputs mapping to the same role would produce duplicate keys, and this change doesn't affect that.

Some smaller points. Mesh vertex positions no longer go straight into `Vector3.Transform`, so I'll convert them through `V` first. The `TorviNia.Ai.Contracts` using is no longer needed. `frames[member]` is a dictionary lookup, so any member name passed to `Dim` or `Note` without a frame would now throw. I need to confirm every member named in the group cases has an entry in `frames`. Elsewhere in this method, other call sites such as the return of the dimension set may need the same shape update the other templates got. I'll check them.

A test should place a photo plaque at a non-identity item position with a posed member. It should assert that a dimension's start and end equal the world-mapped, member-transformed points and that the offset vector is rotated but not translated. It should check that the labels contain the formatted millimetre value, three decimals when precise. In a print view, it should check that the X, Y and Z spans report the member-space box extents and keep their role-based keys.